In the ORFS RF envelope graph, the switching trace is plotted using the modulation envelope's time step and point count. When the two envelopes differ in length, the switching curve is stretched or squeezed on the time axis, and it can read past the end of its own data. Separately, after the X range is set, the graph's stop value comes out wrong whenever the minimum is not zero. Both traces should plot correctly against the true time axis.

Right now the switching trace is drawn with Traces[1].Update(timeBinLeftEdgeOffset, dt, m_transEnvelope, waveformLength, waveformLength). That uses the modulation envelope's dt and waveformLength for the m_transEnvelope array. The only guard is m_transEnvelope.Length > 1000, which says nothing about whether the switching array matches waveformLength. If it is shorter, the update walks off the end. If it is longer, the tail is dropped. Either way the time spacing is wrong. The fix is to describe the switching trace by its own data: a step of sweepTime / (m_transEnvelope.Length - 1) and m_transEnvelope.Length for both size arguments, keeping timeBinLeftEdgeOffset as the start. The Length > 1000 check keeps the divisor well away from zero. The other softpanel makes the same change in its own call, so the two stay consistent. I'm not forcing the arrays to one length, because they come from different measurements.

The X range setter has its own bug. It sets StartX = min but StopX = range, which is a width, not an end point. StopX should be min + range. A test should give the two envelopes different lengths and check that the switching trace spans sweepTime without going out of bounds. It should also set a nonzero min and check that StopX equals min + range.